The install-completion code in the desktop extension uses names that mislead readers. The field that is waited on for up to 180 seconds is called a "mutex", but it is a semaphore that starts at zero and is released once, as a one-shot signal, never as mutual exclusion. The StatusChanged handler is named after AppInstallManager, and its parameter is called "installer", yet the event comes from an AppInstallItem. Please rename these so the code states what it does, without changing any behaviour.

Right now `CompleteInstallationAsync` subscribes `AppInstallManager_StatusChanged` to `emulatorInstall.StatusChanged`. It then awaits `_installationCompletedMutex.WaitAsync` with a 180-second timeout. If that times out, it logs a warning and opens the Store page for the product. The handler reads `installer.GetCurrentStatus()`. On Canceled or Completed it unsubscribes itself and releases the semaphore. On ReadyToDownload with `IsStaged` it calls `Restart()` and logs. The logic is fine. The names are the problem. A `SemaphoreSlim(0)` released from a callback is a signal, not a mutex, and the sender is an `AppInstallItem`, not the manager.

I'm renaming the field to `_installationCompletedSignal`, the handler to `AppInstallItem_StatusChanged`, and its parameter to `item`. I also considered replacing the semaphore with a `TaskCompletionSource`, which would express "done once" more directly. That would change how the timeout and the release behave, though, and this task is about naming only, so I'm keeping the `SemaphoreSlim`. Every use has to change together: the `+=` subscription, the `-=` unsubscription inside the handler, the `WaitAsync` call, `Release`, and the `item` references in `GetCurrentStatus`, `Restart` and the log message. A missed unsubscribe would not compile, because `-=` would name a method that no longer exists after the rename. So the `-=` must name the new method.

Nothing outside this class should refer to these private members, but a quick search is worth doing. The same pass is tidying other files: collapsing a temporary in `WindowHelper`, dropping redundant namespace qualifiers, and giving attribute constructor parameters descriptive names. There is no behaviour to test. The check is that the project builds and that an install which completes, or hits the timeout, still releases or falls back to the Store exactly as before.